After location finding, the code that draws the green or red result cross turns the centre coordinates into text and then parses that text back into a float. This is wasteful. It can also break or lose accuracy under a culture whose decimal separator is not a dot. The cross should be drawn straight from the numeric centre, with the same colour logic as now.

After FindLocationAlgorithm fills locationResult, the code calls DrawResultCrossLine with float.Parse(locationResult.ptCenter.dX.ToString()) and the same for dY. It is green when bOK is true and red when it is false. The round trip through a string is pointless allocation. It also depends on the current culture for both formatting and parsing. Because the same culture is used both ways it probably works today, but it is fragile, and the default ToString precision can drop digits. dX and dY are probably doubles, so a direct (float) cast gives the nearest float with no string step. That is what the string round trip was aiming for anyway. I keep the colour branches, the line width of 2 and the size of 5 as they are.

The same pattern exists in other feature forms that draw the location cross. I'll change them the same way and clear out the nearby redundant casts and the unused exception variable too. A test should check that the cross is drawn at the exact centre coordinates, including fractional values. It should run under a comma-decimal culture and check both the OK and the failed colour.